User lookups in the workflow code filter on raw numeric user states, for example State == 0 for "active" and State != 2 for "not deleted". Readers have to know what each number means, and a change to the state values could silently break the lookups. The filters should name the states they mean.

This lookup calls userService.Get with a predicate. The predicate matches users whose State is 0 and whose user ID, email, user name or "First Last" equals sValueLower, ignoring case. The 0 stands for an active user, but only the comment above it says so. The same literal appears in a similar login-name lookup elsewhere. The bulk reassignment code uses State != 2 to mean "not deleted". I want every one of these comparisons to use a named state instead of a bare number.

Here I compare against UserStates.Active. In the reassignment code I would use MelriTro.UG.UserState.Deleted, cast to short. I still need to check that State's type compares cleanly with UserStates.Active, and that Active really has the value 0. If it doesn't, which users match will change. The filter has to translate the same way it does now if userService.Get passes it to a query provider. A test should confirm that active users still match on each of the four fields and that inactive users are left out.